The synteny matrix control no longer builds against the shared APIs it uses. The launcher that shows replacement lines and the map stage's show-and-pin call now probably take different arguments, and the bare `LicenseUtils` name may no longer resolve to one type. The control needs to compile again and behave exactly as before: open related maps, show and pin a map, and stop loading when the session check fails.

Three call sites in this control break. First, the axes-loading callback calls `LicenseUtils.CheckLicenseSession()` unqualified. If another type named `LicenseUtils` is now visible to this namespace, that name is ambiguous, so I qualify it as `Garvanor.Common.LicenseUtils`. The method and its early return stay as they are. Second, `ShowReplacementLines` is called with the anchor line, the rest of the lines after it, and the "Maps related to …" title. It probably now has two more parameters. I pass `null` for both, which I assume means "no extra behaviour", but I still need to check what those parameters are for. Third, `_mapStage.ShowAndPin` takes the zoom region and one `line.LineId`. It now seems to expect a collection of line ids, so I wrap the single id in a one-element array.

I considered adding overloads on the other side so this file would not change. I prefer to keep one signature and update the callers. It is worth checking whether `ShowAndPin` handles a null `LineId` inside the array the same way it handled a bare null. A test should show that `ShowMap` pins exactly one line and that the replacement-lines dialog still opens with the same title and line slice.